When the player lacks multiplayer permission, the main menu's comment claims a second button appears after a first request, but the code picks Visible on both branches of a ternary. The code and comment should say plainly what actually happens: only the button text changes.

Right now `multiplayerButtonState` comes from a ternary on `_wasMultiplayerPermissionRequested`. Both branches give `MainMenuInformationPanel.ButtonState.Visible`, so the condition does nothing. The comment above it says a second button appears once a request was made, which the code never does. The only real difference between a first and a repeat request is `buttonText`: it picks `MainMenu_RepeatRequestPermission` or `MainMenu_RequestPermission` from the `Localizer`.

I could make the comment true by actually showing a second button. Nothing in this block asks for one, though. So I'll assign `Visible` directly and rewrite the comment to say only the text changes. Behaviour stays exactly the same, since both branches were already `Visible`. A test, if one exists, should check that the button is visible both before and after a request and that the label switches to the repeat-request string.